The scene dump lists each active object with its text, fill amount and set animator parameters, but it says nothing when a rigidbody is held still by constraints. A frozen body looks the same as a free one, which makes physics-driven state hard to check. The dump should show when a body is frozen.

Lines in Player walks every active object and builds one line per object. It appends text, an image's fillAmount formatted with two decimals, and the animator's set parameters in brackets. It then recurses into active children, indenting or giving paths depending on the paths flag. Rigidbody components are skipped in that loop, so whether a body is locked in place never appears. Any check that relies on the dump cannot tell a frozen body from a moving one.

I'll add one more case to the same per-component loop. When a Rigidbody has constraints other than RigidbodyConstraints.None, it gets a plain " frozen" suffix. I'm not listing the individual constraint flags. That keeps the output short and stable, and a partial lock counts as frozen too. The doc comment needs updating to mention this. A test should check that a constrained body shows "frozen" and an unconstrained one doesn't.